The card count, reader diagnostics and zone status widgets offer every panel of the selected site. Choosing an intrusion panel in card count or reader diagnostics fails, and choosing a non-intrusion panel in zone status breaks its cast. Each widget's panel picker should list only panels it can actually handle.

Today PanelCardCountWidget, ReaderDiagWidget and ZoneStatusWidget all pass "SitePanelStatusWidgetTitleTemplate" to the StatusWidget base. That title template probably binds its panel selector to the site's full panel list. ZoneStatusViewModel.PanelSelected does a DirectCast to ICU, and the old comment admits it throws when the panel is not an ICU. Intrusion panels reject card count refreshes and reader diagnostics. The view models now expose a filtered Panels list, driven by an overridable Serves. So these three widgets need a title template whose selector binds to that list instead of the site's panels.

I'll name the new template "SiteServedPanelStatusWidgetTitleTemplate" and switch only these three constructors to it. The original template stays for any other widget that uses it. The XAML resource defining the template still needs to be added and checked. It should bind to Panels and SelectedPanel. Panels returns Nothing when no site or panel list exists, so the selector must tolerate that.

A test should pin down two things. Zone status lists only ICUs. Card count and reader diagnostics list everything except ICUs.